The click-handling and shooting code in Player reuses one vague local name, `exp`, for three different things: the enemy targeted by the Pet and Swap active items, the enemy or wall hit by a melee or shovel attack, and the bullet spawned by Shoot. A reader has to trace each call to know what the variable holds, which makes a long and dense method harder to review and change. Each of these locals should have a name that says what it holds, with gameplay behaviour exactly unchanged. The same cleanup applies to the similar vague list name in Pathfinder.

Right now every one of these spots stores its result in `exp`. In the Pet branch it holds what `AttemptClick<Enemy>` returns and then gets `Follow()`. In the Swap branch the same kind of lookup yields an object whose position trades places with the player's. In the melee branch for Dagger, LongSword and Shovel it is the struck enemy: it gets `OnHit`, poison, stun and corrosion, it is the centre of the adjacency scan over `GameManager.instance.enemies`, and it is read back for Dash and for the combo reset. Then, only for the Shovel, the same variable is overwritten with the result of `AttemptClick<Wall>` and gets `DamageWall(1)`. In `Shoot` it is the bullet instance that gets `isFlying`, is moved by `SmoothMovement`, and is rotated. The name tells nothing in any of these cases, and the melee block is long enough that it is easy to lose track.

The fix is to rename only, with no change in logic. For Pet and Swap I'll use `enemy`, because in both the lookup is typed to `Enemy`. For the melee block I'll use `target` and not `enemy`, because the Shovel path reuses the variable for a `Wall`. `enemy` would be wrong there, and splitting it into two variables would be a structural change I don't need. `target` fits both a struck enemy and a dug wall. In `Shoot` I'll call it `projectile`. The obvious `bullet` is already the prefab field being instantiated, and `bullets` is the ammo count, so reusing either would shadow a member or confuse the two.

Each of these locals is declared inside its own block: the Pet `if`, the Swap `if`, the melee `else if`, and the `Shoot` method. So `enemy` appearing twice does not clash. Inside the melee loop the current enemy is `e`, which stays distinct from `target`. I still need to check whether Player or MovingObject has a field named `enemy`, `target` or `projectile`. A local with the same name would compile but silently shadow it, and any later edit in these blocks might then reach the wrong one.

The rename has to be complete inside each block. If I miss one `exp` in the four adjacency checks, or in the Dash condition, or in the Poison, SkullBasher and Corrosion calls, or in the Shovel reassignment, the build breaks, and that is the safe way to fail. The comments around `OnHit` and Dash describe order and the saved position `newPos`. They don't mention the variable name, so they stay accurate. The order of `GetDamage`, `OnHit` and `OnAttack` does not move, which matters because `GetDamage` decrements buff turns and has to run exactly once per attack. In Pathfinder the same kind of cleanup turns `retns` into `positions`, which is local to the path-building function.

No caller can see any of these names, so nothing outside these methods needs to change. Serialized fields and Unity inspector references are untouched, because only locals are renamed.

Since the behaviour should be identical, the main check is that the project compiles. After that comes a pass over each renamed path: pet an enemy and see it follow, swap positions with an enemy, hit with a dagger and see the damage type match the weapon's material, kill with Dash equipped and land on the saved tile, dig a wall with the Shovel, and fire a bullet and check that its rotation follows the direction. An automated test, if one exists around these methods, should pin down that melee damage is applied once per attack and that the Shovel still damages a wall when no enemy is on the tile.